Patches that target a specific Accounting configuration are sometimes applied to machines that don't really have that configuration. A server whose System folder is missing still counts as ACC_SERVER. A local client with no workstation system folder still counts as ACC_WORKSTATION_FULL. Such machines should be refused with "Machine is not in a valid configuration." and no files deployed. Configuration detection and file comparison also leave registry keys and files open after use. These handles should be released so that repeated checks and later file operations during patching are not blocked.

The configuration properties IsServer, IsClient, the LOCAL client check and the PARTIAL check all read InstallType or ClientType from the Accounting version key. Each then requires SystemDirectory, and for clients WorkstationSystemDirectory, to be "present" by comparing against null. SystemDirectory and WorkstationSystemDirectory probably yield an empty string rather than null when the folder is not found, though I still need to confirm that in their getters. If so, the null test never fails, and any machine whose registry says SERVER or CLIENT passes regardless of what is on disk. That explains why a server with TSO/System deleted is still accepted for ACC_SERVER.

I will compare those directories against the empty string in all four checks, so a missing folder makes the configuration test return false. I am keeping the property shape and the try blocks as they are. The registry-read part of each check is unchanged; only the directory presence test changes.

The second problem is handle leaks. In initialization I open the OfficeInstalls\Accounting and OfficeInstalls\Estimating keys, then overwrite those same fields with the version subkey, or with null when no version is known. The parent keys are never closed. I will hold the parent keys in locals before reassigning the fields and close each one afterwards if it is non-null. That covers the branch where the field becomes null too.

The helper that walks a backslash-separated path has the same leak: every intermediate key opened by OpenSubKey is dropped. I will remember the starting key and, after opening each child, close the previous key unless it is the starting one. The caller owns the starting key, so closing it would break later reads on fields like HKLM_Software_Timberline. Closing happens before the null check, so the parent is released even when the child doesn't exist. The final key is still returned to the caller to manage. A `using` block doesn't fit this loop, because the key being replaced is the one to dispose and the last one must survive.

Other places in the patch flow leak in the same way. The stream copy helper should dispose both streams even if a read throws. DoFilesMatch opens two FileStreams without disposing them and should open them read-only with sharing, returning true early when both paths are equal. The folder copy clears ReadOnly on the source path instead of the copied file, which needs correcting.

The tests should pin down three things. A server with its System folder deleted is refused for ACC_SERVER. A machine registered as a LOCAL CLIENT but lacking a workstation folder is refused for ACC_WORKSTATION_FULL. In both cases the log contains the refusal message and a.txt is not written. A patch for any machine whose file targets ACC_SERVER must still deploy that file on a server, so the stricter checks don't reject valid machines.